When the API returns an empty ModelStateErrors collection instead of null, the application-process screens crash. They try to show a "first error" that doesn't exist. An empty collection should count as "no validation errors", and the normal success path should run.

These view models check whether `ModelStateErrors` is null before showing an error. If it isn't null, they call `FirstOrDefault().Value.FirstOrDefault()` and pass the result to `ShowErrorMessage`. When the dictionary is empty, `FirstOrDefault` returns a default key/value pair whose `Value` is null, so the second `FirstOrDefault` throws. An existing comment in one of these view models already says this. It happens in the countries load, and in the save/validate path that returns false, plus similar spots in the sibling view models. A response with an empty error collection is really a success or a plain response, so the error branch must not run for it.

I'll add an `Any()` check after the null check at every one of these sites, rather than rewriting the error extraction. That way the control flow falls through to the existing success handling, and I don't have to invent a fallback message. A null `Value` inside a non-empty dictionary isn't covered by this; it still needs a look. Tests should cover three cases: an empty `ModelStateErrors` with a Success status reaches the success path without throwing, a populated one still shows the first message, and null behaves as before.